The shared logic code, including this flight-stage base file, still lives under the old JALMENIA root namespace. The project's namespaces are moving to the SA root, and every file must follow. Otherwise types resolve across two roots, and references between the flight behaviours, commands and storable types stop compiling.

Right now this flight stage base sits in JALMENIA.Shared.Logic.Modules.UserLogic.Flights.Behaviours. It imports JALMENIA.Common.SharedProviders, Commands.Results, the Flights.Behaviours.Abstract namespace and Storable.UserLogic. Its siblings are being moved to the SA root: FlightToHomeBehavior, the target stage, the timeline stage, the flight base and the cheat commands. If I leave this file behind, they lose sight of this type and this file loses sight of them. So I change only the root segment, from JALMENIA to SA, and keep every sub-path exactly as it is. The leaf namespace stays Flights.Behaviours, so nothing that imports it gets confused.

A type alias would hide the mismatch instead of fixing it, so I don't use one. The class body stays untouched. Other places still need a look, probably for leftover JALMENIA strings. Those could be in fully qualified names, MessagePack or serialization type names stored as strings, reflection lookups, or project root-namespace settings. The real test is a clean build, plus a search that finds no JALMENIA references left.